In the device-type list form, the local variables for the dialogs it opens have arbitrary, unrelated names such as sNc, TxF and eac. The same happens across the sibling list forms, where names like kf, db, puAYS and fKayit mean nothing. This makes the code harder to read and to compare between forms. The wanted outcome is one consistent naming convention for these locals, with no change in behaviour.

Here, KDuzenle creates a FormCihazGrubu, sets KayID from the selected row's first subitem, shows it modally and then calls ChzTurYukle. _btnYeni_Click does the same without setting KayID. The delete handler opens a PopupAreYouSure and reads Army.EventConfirm once it closes. None of these names carries meaning. The other list forms (software vendor, device brand, software name, software version) show the same pattern. The version form already calls its confirmation popup frm, which clashes with using frm for edit forms. So I will use frm for every edit or create form and frmConf for every confirmation popup.

This is purely a rename of locals, so nothing else needs to change. I am deliberately not touching behaviour, such as adding Dispose calls where they are missing or guarding KDuzenle against an empty selection, so the change stays easy to review. The vendor form already disposes its dialog, and that call simply uses the new name. A test does not need to pin anything new. Building the project and checking that the edit, new and delete flows still refresh their lists is enough.